Spectra can be altered after they are measured, and nothing in the spectral status records that this happened. Downstream consumers therefore cannot tell an edited spectrum from an original one. We need a status that marks a spectrum as changed after measurement, with a readable description.

SpectralStatusFlags is a [Flags] enum backed by uint. Its highest member, RfbWoMaxRef, already sits at 0x80000000, the top bit of 32, so no bit is left for a new status. I could reuse a value or fold the meaning into an existing flag, but a flag shared with an unrelated meaning defeats bitwise testing. So I widen the underlying type to ulong and put Manipulated at 0x100000000, with a Description of "Manipulated" like its siblings. The alias names at the end of the enum that callers use keep their values.

Widening is the risky part. Any code that casts these flags to or from uint, or stores them in 32-bit columns or serialized fields, will truncate the new bit or fail to compile. Those places probably need a look and likely changes elsewhere. A test should set Manipulated and round-trip it through persistence. It should also check that combinations with RfbWoMaxRef keep both bits.